The settings test for a returning player covers muting, the support, terms and privacy links, and the credits screen, but it never checks the "reset tutorial" control. A regression there would go unnoticed. The test should also go back from credits and press reset tutorial. It should confirm that the tutorial restarts and that the player lands back in the game view, while keeping the existing mute-persistence checks.

Right now MuteLinksAndCreditsThenStillMutedAfterARestart drives a PlayerRun through the settings screen. It toggles the music and SFX switches, presses the Support, TERMS, PRIVACY and Credits buttons, waits, and takes a screen dump. It asserts on the OpenURL lines and the CreditsView output, then runs a bit longer and checks that MuteMusic is still set in PlayerPrefs.json. The ResetTutorial button in NewSettings is not exercised anywhere in this test. I'd rather extend this scenario than write a new one, because it already has a player past the tutorial sitting in settings. Reaching that state again costs a full PassTutorial.

After the credits screen I go back, wait, press ResetTutorial, give it a longer wait of 10 since restarting the tutorial probably loads a scene, and dump the screen again. Two assertions pin this down. The first is the log line "Tutorial version doesnt match, Starting New Version of Tutorial!". The second is that a [GameView] appears after the last [CreditsView], checked on the substring from LastIndexOf. That proves the game view came after credits, not from earlier in the run. The mute-after-restart assertions stay as they are. The reset may touch prefs, so they now also check that mute survives it. The method name changes to reflect the broader coverage.